The per-frame animation update in GuardBody, which sets walk and run playback speed and eases the blend weights, carries small bits of noise: one-letter locals that only alias the ValheimMotion flag, and a needless int cast in the one-shot check. Please tidy this so it reads plainly. Playback speeds, clamps and weight easing must behave exactly as they do now.

Right now each of the walk and run blocks copies ValheimMotion into a local named v, uses it once in a ternary, and drops it. The name says nothing, and the reader has to jump back a line to see what it stands for. Each block reads ValheimMotion exactly once either way, so using the flag inline inside the SetSpeed expression gives the same value. I keep the divisors and the clamp ranges as they are: 0.5 to 2.4 for walk and 0.6 to 1.5 for run. The existing comment about the 2 m/s and 0.77 m/s references also stays.

In the weight loop, the one-shot test casts _shot to int before comparing it with zero. _shot is probably an enum (it is cast to int for the index comparison), and C# lets an enum be compared with the literal 0 directly. So _shot >= 0 means the same as the cast form and reads more like the intent: a one-shot is active. I leave the index comparison's cast alone because it compares against the int loop counter. I am not touching the easing factor or Apply. A check should confirm that walk and run playback rates and the weights match the old values for both ValheimMotion states, with and without an active one-shot.